On the Mission Failed screen, a failure reason that runs over two lines (such as "Don't touch the ground before the runway") gets a box only one line high. The stars below are placed from that single-line height. The whole reason should show above the stars.

In WinLostGui, the failure explanation is drawn with the "CreditTitre" style at font size fs, which is 17 times Config.WidthRatio rounded. Its rect is always fs high, and lineTop then moves down by fs plus a 10-pixel gap scaled by HeightRatio. A reason with an embedded newline needs about two lines, so its second line has no room in the rect, and the star row is placed as if the reason were one line. The fix is to measure the text with the style's CalcSize on a GUIContent of the explanation and use the measured height both for the label rect and for advancing lineTop. I prefer this to multiplying fs by a count of newlines, because it follows the style's real line spacing and works for any number of lines.

The test in MissionTests already drives a crash before the runway. It should look up the reason's drawn rect and check that its height is at least two lines of 17 times WidthRatio. It should also check that every "staroff" star is drawn at or below the reason's yMax.